The spectator character panel decides which connected players to show by checking their client type against the bare numbers 1 and 5. Nothing at that spot says what those numbers mean, and the same check is repeated in four places. I'd like the check to use the named client types the project already has, so a reader can tell which kinds of client get a spectator panel. The rest of the code is moving to those names too. Behaviour must not change: the same players must be counted and shown, and the same panel layout must be chosen.

Right now the spectator layout code walks CS_GlobalNetworking.GlobalNetworkingInstance.ConnectedPlayersList twice. The first pass counts FoundNumberOfPlayers. It takes only entries whose ClientType is 1 or 5, whose IsHidden is false and whose CharacterIsActive is true. That count chooses the branch. Below 4, the grid's constraintCount is set to 3 and LargeCharacterPanel instances are created. The other branches create WideCharacterPanel or SmallCharacterPanel instances. Each branch repeats the same three-part test before it calls Instantiate. The comment above the count says so directly: the loops use the same test. So there are four copies of one filter, and each has the client type written as a raw integer.

The problem is readability and drift, not wrong output. Someone reading "== 1 || == 5" can't tell which kinds of client those are without looking them up. If one copy gets changed and the others don't, the count would no longer match the panels that get instantiated. The other file in this change has the same pattern in its storage sync queries. There, 1 becomes CS_GlobalCollections.ENUM_ClientType.Player and 6 becomes a cast of ENUM_ConnectedClientType.NPCInParty. I want this file to follow the same convention. Here, 1 maps to ENUM_ClientType.Player and 5 maps to ENUM_ClientType.Traditional.

The correctness of the whole thing depends on that mapping. Before I rely on it, I need to confirm that Player's underlying value is 1 and Traditional's is 5. If either is off, players would quietly drop out of the spectator view, or the wrong ones would appear. I also need to check how ClientType is declared. The other file compares it straight to an ENUM_ClientType member, but it uses an int cast for the ENUM_ConnectedClientType member. That probably means ClientType is typed as ENUM_ClientType or something that converts cleanly, but it needs a look before I compare without a cast. Here I write ENUM_ClientType unqualified, while the other file qualifies it with CS_GlobalCollections. So I have to make sure the name resolves in this file, through a using directive or whatever scoping the file already has.

The repetition points to another option: pull the predicate into one helper and call it from the count and all three loops. That would remove the drift risk for good. I'm holding off on it. The aim here is a like-for-like rename of the constants, matching what the other file does, and keeping the four checks textually parallel makes it easy to confirm nothing else moved. The IsHidden and CharacterIsActive parts and the loop bounds stay exactly as they are. Only the client type comparison changes, and I apply it the same way in all four places so the count and the instantiation loops can't disagree.

Edge cases are mostly about keeping behaviour the same. Hidden players, inactive characters and every other client type must still be left out. That includes the NPC-in-party type the other file treats specially, which this filter has never included and still won't. A player list with mixed types should give exactly the same FoundNumberOfPlayers as before, and so the same branch.

A test should build a ConnectedPlayersList that has Player and Traditional entries, entries of other types, a hidden entry and an inactive entry. It should then check that the count includes only the visible, active Player and Traditional entries. With fewer than 4 such players, it should check that constraintCount is 3 and that one LargeCharacterPanel is created per matching player. It should also check that the other branches create one panel per matching player.